The using block at the top of this admin controller has piled up namespace imports that nothing in the file uses any more: activity log, catalog models, companies, doctors, messages, chats, orders, shipping dates and more. It also misses the catalog services namespace it depends on. Please trim it to what the controller actually uses, so the file reads clearly and builds cleanly alongside the neighbouring controllers being tidied.

The controller imports namespaces it no longer touches. These include Albelio.Admin.Models.ActivityLog, Catalog, Companies, Doctors, MedicalAssistants and Messages, plus Albelio.Core.Events, Albelio.Services.ExportImport.Help, Albelio.Services.Shipping.Date, Albelio.Web.Framework.Extensions, the Chats domain and service namespaces, Albelio.Services.Messages.Notifications and Albelio.Services.Orders. I'll drop those and keep the ones the body still needs, such as Customers and OnlineNutritionists models, the Kendoui and Mvc framework namespaces and ExportImport. I'll add Albelio.Services.Catalog, which the controller probably needs for a catalog service or type. The same cleanup is happening in the sibling online-nutritionist controller and in the doctors service, so this keeps them consistent.

The risk with pruning usings in C# is extension methods. Removing a namespace such as Albelio.Web.Framework.Extensions or Albelio.Admin.Extensions-style helpers can break call sites silently until compile time. So before dropping each import I need to check the body for extension calls, attribute types or static members that resolve through it. Ambiguity is the other case: adding Albelio.Services.Catalog could bring a type name that clashes with one from another imported namespace, so I'll confirm nothing becomes ambiguous. There is no runtime behaviour to test. The check is that the project compiles with no new warnings, and that existing controller tests, if any, still pass.